The task screen and its tests need work. Every row on the task screen has the same name, so a particular task cannot be tapped by path, and the tests cannot reach a row like "拥有5件装备" at all. A daily task's reward, once taken, stays taken on later days, when it should be claimable again each day. The tests should cover that. They should also cover the following:
- the brief daily sign-in message;
- that an unfinished task cannot be tapped;
- that the week card cannot be claimed twice;
- that the mail button opens straight to its notice list.

UIRecordManager instantiates one row per record straight under the grid and names every row "DragDropItem1", because the row's tap handler decides what to do from that name. A tap by path therefore resolves to whichever DragDropItem1 comes first. The current test taps "UI Task Screen(Clone)/Rows/DragDropItem1" and gets the first-entry task or the daily login task only because each happens to be first on its tab. Renaming the rows would break the handler. So each row gets a parent named "Record" plus the record's id, and the position moves to that parent. Paths become Rows/Record1/DragDropItem1, Rows/Record3/... and Rows/Record101/.... The extra level deepens the screen dump by one indentation step, so every "State:" expectation in the task assertions needs two more spaces.

The other problem is the daily task. Whether a reward has been taken is kept locally in "reward" + id, and nothing ever clears it, so "今日登录游戏" stays at 已领取 once claimed. The server already knows what has been claimed: daily_task.daily_task_finished for the day and achievement_finished for good. In Register, after the user info arrives and the first backend sync completes, I set each record's local status from the server. Ids above 100 are checked against the daily list, the rest against the achievements. The value becomes 100 or 0, and only where the local state disagrees. I have to wait on FirstSyncComplete first, or the loaded save would probably overwrite what I set.

The test should then advance the fake server a day with Net.server.daysLater = 1. After restarting on the same device, it opens Tasks, switches to Dailyjiangli and claims Record101 again, expecting 已领取 and the coins to rise from 4000 to 5000. That pins both the reset and that a second claim actually pays. The Record3 row ("拥有5件装备", still 未完成) should not be tappable, so GameStart.Tap on its path should return false. Screens1Tests separately earns that achievement by buying three more items and claims it there.

The daily sign-in reward shows its "今日签到奖励：1000金币" text only briefly, so the screen right after the tap is not reliable. I tap through GameStart.Tap and then EngineHost.RunUntil the text appears, then check the reward row from GameStart.Screen(). The coin count of 1000 stays the same check as before.

The notice test changes too. Tapping "Mail Button" should now show the notice list itself with the "欢迎" item, so the separate "Gonggao" tap goes. The notice that the main menu shows once per run is set up in the Screens registration and tested in Screens1Tests.

For the week card, after the daily claim has set the Get button to its claimed look, tapping Get should not register. GameStart.Tap should return false, and the coins should stay at 100000. Close should remove the dialog from the screen. That covers the edge where a claimed day could otherwise be claimed twice in one session.